The monitoring display controls look up their configured attributes (swap controls, swap labels, forceable, force active, unforced and forced values, long and short labels, and channel A/B active and value) by casting the displayed parameter to IElement each time. The code notes that a parameter which is not an IElement throws InvalidCastException at runtime. Now that the parameter's own type offers child lookup, these lookups should go through that type directly. A wrong parameter type should then be caught by the compiler instead of showing up as a crash while the control is being filled in.

Right now, every attribute lookup in this control's setup path has the same shape. It checks that the attribute name property is not empty, calls GetChild on ((IElement)parameterToDisplay), and applies as IAttribute to the result. If the child exists, it drives DoSwapControls, DoSwapLabels, ChangeForceableValue, SetDescription, SetTitle, or the forced/unforced value text. The comment above the first lookup states the risk directly: the cast assumes the parameter also implements IElement, and if it does not, an InvalidCastException is thrown. A sibling control repeats the same pattern for channel A and B active and value attributes and for its short label.

The cause is that the declared type of parameterToDisplay did not expose GetChild, so each call site had to cast. Given how this code is written, I expect that type now provides GetChild itself. I still need to confirm that in the parameter interface before relying on it. If it does, the cast adds nothing except a way to fail at runtime. Calling parameterToDisplay.GetChild(...) directly means the compiler checks the requirement once, at the type, instead of each cast checking it silently on every call.

One alternative is to replace the hard cast with a soft one: (parameterToDisplay as IElement)?.GetChild(...). That stops the exception, but it hides a misconfigured parameter by quietly skipping every attribute, so the control would show default labels and states with no hint of why. Another alternative is to cast once into a local variable. That reduces repetition but keeps the runtime assumption. Dropping the cast is the option that removes the assumption altogether, so I'll do that in both controls for consistency.

The behaviour around each lookup stays the same. The empty-name guard still skips unconfigured attributes. The as IAttribute still turns a child of the wrong kind into null, and that null still skips the update. The forced and unforced values are still formatted through ParametersUtils.GetDisplayModeValue with CultureInfo.InvariantCulture. The force-active fallback to the current check box state is not affected. One edge case is a null parameterToDisplay. Both the old cast form and the direct call would throw NullReferenceException on GetChild, so nothing new there. Whatever guards exist earlier in the method still need a look, but the change does not alter them.

Other things need to change with it. The comment warning about the cast and InvalidCastException becomes stale and should be reworded or removed. Any other controls in the namespace that still cast parameterToDisplay to IElement should probably be updated the same way, and a search for the cast pattern will find them. Any callers that build these controls from objects implementing only the older parameter type will now fail to compile, which is the intended effect.

Tests should pin down that each configured attribute name still reaches its handler: a boolean swap attribute flips controls and labels, forceable and force-active update their states, forced and unforced values show the invariant-culture text, and long and short labels set the description and title. They should also cover a missing child or a child that is not an IAttribute leaving the control unchanged, and an empty attribute name skipping the lookup entirely. For the channel control, the same checks apply to the A and B active and value attributes.